The team rows on the battle screen need to show each teammate's job head picture as a texture, but the GUI helper class can only give the head sprite's name, not a texture to put in a UITexture. The new battle, city and crystal-gathering screens also call several helper methods where callers nearly always pass the same value: showing a transform, formatting an equipment icon without a background, toggling a button without a collider, and similar. Every caller has to spell these out. The job head picture should be loadable as a texture, and these common calls should be shorter without changing what existing callers get.

Today GUIHelper exposes the job head picture only through GetJobHeadIconName, which returns a sprite name for an atlas. The team row now has a UITexture jobpicture beside its atlas-based fields, so it needs a Texture. The simplest rule is that the texture uses the same name as the head sprite and sits under the "texture/" path, loaded through PrefabCache.Instance().LoadPrefab and cast with as Texture. I prefer this to a second name table: one name source keeps the sprite and the texture in step. If the asset is missing, the cast gives null, so the row code has to handle a null texture.

The other helpers make callers pass values that are almost always the same. ShowActive(Transform, bool) becomes an extension method, with _show defaulting to true, so calls read trans.ShowActive(). It already returns early when _trans is null, and extension calls on a null reference still reach that check, so behaviour on null stays the same. The other defaults are iconBG = null for FormatEquipView, _colliser = null for the four-argument SetButtonActive, cancelAction = null for CreateCleanBagHint, clipping = false for GetLineVFXGo, and fontSize = 16 for CreateDisactiveEXBtnLabel. Existing calls that pass every argument compile and behave exactly as before.

The risk is in the method bodies, not the signatures. I still need to check that FormatEquipView works when iconBG is null, that the Color overload of SetButtonActive works when the collider is null, and that CreateCleanBagHint checks cancelAction before invoking it. Otherwise the new short calls would fail where the long ones never did. I also need to make sure the new default on the four-argument SetButtonActive does not make any call ambiguous with the five-argument overload that takes a Color. Any other ShowActive defined as an extension on Transform elsewhere would clash too.

Tests should check four things. ShowActive with no flag shows the object, and calling it on a null transform does nothing. The default label font size is 16. For each job type, the job head texture loads from the path built from its head icon name, and it is null, not an error, when the asset is absent. Calls that leave out the optional arguments behave like the old calls with null or false passed explicitly.